The plot options dialog throws an unhandled exception when the timer interval box holds something that is not a number, such as "fast", "150.5" or an empty string. This happens both on Apply and on Cancel when the user agrees to save. Bad input should instead be refused with a message, the old interval should be kept, and the dialog should stay open on Apply.

Right now Cancel calls Double.Parse on txtTimerInterval.Text just to decide whether anything changed, so non-numeric text throws before the save question is ever asked. Save calls Int32.Parse, so a decimal like "150.5" gets past Cancel's comparison and then throws when saved. Zero or a negative value is accepted silently, even though a timer interval has to be above zero. btnApply_Click saves and closes unconditionally.

I'll make Save return a bool. It uses Int32.TryParse and rejects values at or below 0 with a "Bad Input Data" message box. Neither TimeInterval nor IsSwing is touched on refusal, and Apply closes only when Save succeeds. In Cancel I'll use Double.TryParse and treat unparseable text as a change, so the user still gets asked. If they answer Yes, Save refuses and shows its box. The existing Cancel branch then goes on as before; I'm not changing what it does after Save, so the dialog probably still closes there. Validating in Save alone keeps one rule for both paths.

A test should set "150.5", "", "fast" and "0" and press Apply each time. It should assert that TimeInterval stays at its starting value, that the form is not disposed, and that one box appears per attempt. "150" should then be accepted. Cancel with "fast" and a Yes answer should keep the old interval and show the refusal box.